In the user management code, the local user file loading has small readability issues. A boolean result is stored in a temporary only to be compared against true. The file-system result type is spelled with a long namespace path while the shorter name is used just below. Tidy both, with behaviour unchanged.

In the initialisation path the code clears m_cUserCollection.m_listCUser. It then calls ReadLocalUserFile, keeps the outcome in bRes, checks bRes == true, and returns early when the read works. The temporary is not used anywhere else, so I can test the call directly in the if. The early return and the reseeding fallback stay exactly as they are. I'm keeping the Clear and the comment above it, because the comment explains why the Clear still matters when the file cannot be read.

Inside ReadLocalUserFile the local result is declared as LocalTool.Tools.FileSystem.RES_FileSystem. The very next comparison uses FileSystem.RES_FileSystem.RES_OK, so the short form already resolves to the same nested enum. I'll declare it with the short form so the two lines agree. This is purely cosmetic. Nothing else needs changing, and a test only needs to confirm that a readable file still returns true and skips seeding, while an unreadable one still seeds the default list.